When a purchase of a special-offer pack succeeds, the player gets nothing, because only the regular bank packs are credited by SKU. Buying a special offer should credit its resources just as a bank pack does, including the sale bonus while a sale is on.

Today OnPaySuccess walks only weaponConfiguration.payments and credits the entry whose sku matches. It applies the cutOffRate bonus when isCutOff is set. The special-offer packs sit in weaponConfiguration.specialOffPayments, a separate list of the same Payment type, so their SKUs never match and the purchase silently credits nothing. The simplest fix is to build one list from payments and append specialOffPayments, then keep the existing loop and crediting rule unchanged. The alternative is a second loop that duplicates the purchaseResource line, and I would rather not repeat that.

One edge case: if the same sku appears in both lists, it will be credited twice. The loop also already credits every match rather than stopping at the first. I should check that the configuration keeps SKUs unique across both lists. A test should buy a special-offer SKU and assert the resource gain, with and without a sale active, and confirm that bank purchases still credit as before.